The CSS settings background editor has three problems. Numeric values such as "1.5" parse wrongly on machines whose locale uses a comma decimal separator. Clearing the image still tries to refresh the preview's temp copy. The gradient filter is emitted whenever the checkbox is enabled, even when it is unchecked.

Three small defects sit in the same control. When a value is split into number and unit, the number goes through double.TryParse with the current culture. A CSS value like "1.5em" then fails, or misparses, under a German-style locale, and the fallback quietly returns 0. CSS numbers always use a period, so I pass NumberStyles.Float with CultureInfo.InvariantCulture. That also lets a leading sign and an exponent through. A test should parse "1.5" as 1.5 under a comma-decimal culture.

When the image is set, the picture box already handles a null img. The temp-file overwrite for the HTML preview, though, runs whenever we are not in design mode. I gate it on img being non-null too, so a missing image no longer goes down the overwrite path. For the "filter" case, checking chkGradientEnabled.Enabled is wrong: the filter should be returned only when the user has ticked the gradient option, so I check Checked instead. A test should confirm that an unchecked gradient with a value yields no filter from the gradient.